When a pre-logged lab test's detail is opened and its type is 2, unknown or null, the purchase order form always opens blank, even for an existing sample that has an order. It should open that sample's purchase order so users see the right record.

In formDetail, once loadDetail succeeds, the select on the prelog add mode hands types 1 and 3 their own detail forms. Everything else falls to the Case Else branch, which builds frmPurchaseOrder with an empty string. So in Edit mode an existing sample opens a blank purchase order instead of its own. The loaded detail probably already holds the order number in m_purchaseOrderNo, so I pass that in place of the literal. I still need to check that loadDetail actually fills that field.

In Add mode the field should be empty, so frmPurchaseOrder still gets a blank number and opens a new order, as before. That needs a look too: if m_purchaseOrderNo could hold a stale value from an earlier load, Add mode would open the wrong order. I also update the summary comment. A test should pin down that Edit mode on a type-2 or null-type sample opens its existing order, and that Add mode opens a new blank one.